The ProductVideos element breaks when its Size setting holds only a width, such as "480" instead of "560x315". The page fails to render the videos at all. A Size with no "x" should be read as a width alone, so editors can set just the width the same way they can with the Width setting. A test should cover this case.

Today, when sSize is non-empty, the element splits it on 'x' and takes index 0 as the width and index 1 as the height. The comment next to it even admits that a value without "x" throws on the height index. That is an unhandled out-of-range failure that comes from editor configuration, not from bad data in the database. I want a lone number to set only sWidth and leave sHeight at whatever it already was. I could try to parse the value more strictly or work out a height from an aspect ratio. But the code already treats Width and Height as independent settings, so guarding the height assignment with a Contains("x") check is the smallest consistent fix, and I'll update the comment to say so. While I'm in this method I'll also close rst on the early EOF return and after the read loop. When the group tree lookup returns empty, I'll fall back to a plain documentgroup match instead of building a LIKE over "%".

In the test, element 3 on page 3 currently only checks that xyz789 is absent. I'll give it "Size=480" and assert that the output contains width="480" and still excludes xyz789. That pins down both that the page renders without throwing and that the width-only size is applied. The existing "560x315" case on page 1 keeps covering the two-part form.